The single-user picker (FrmSelectOneUser.aspx?strFlag=O) writes user codes and display names into its dropdown as raw, unquoted markup. A code or name containing a space, quote or angle bracket produces a broken option or wrong selection. Options should render as well-formed HTML whatever the stored values are.

The page loops over a SqlDataReader and appends to strUserList an option built as value= followed directly by UserCode, then DeptUser as the text, with no quoting or encoding. This works for simple codes like test. A code with a space gets cut at the space. A quote or angle bracket in either column corrupts the markup around it. I will put the value attribute in double quotes and pass both UserCode and DeptUser through HttpUtility.HtmlEncode. Double quotes suit this because HtmlEncode always escapes them, so the attribute cannot end early. The multi-user picker's expected output uses single quotes, but I am only fixing this page. I still need to check that the code-behind can reach HttpUtility, through System.Web.

The integration test asserts the old unquoted form, option value=test, so it must now expect value="test" with the text 测试考生. That assertion also confirms the Chinese display name probably still comes out unescaped after encoding. A further test could use a user whose code or name holds a quote or ampersand, and check that it comes back entity-encoded.